On the device-mode hard buttons screen, reached from the Buttons tab, OK, Cancel and Restore Defaults do nothing. Users cannot save their hard-button mapping, back out of it, or reset a device's buttons to the defaults. These actions should work: OK saves, Cancel asks for confirmation before discarding, and Restore Defaults asks before resetting the device's mapping.

The code-behind for the hard buttons view has only empty handlers, such as TabControl_SelectionChanged, and nothing that reaches the view model. So the buttons on the screen have no effect. The view model probably already has HandleSaveClick, HandleCancelClick and HandleRestoreToDefault, and the soft-button customization view wires the same save and confirm-cancel pattern the same way. I will follow that pattern rather than invent a command binding. Ok_Click calls save. Cancel_Click opens the CancelConfirmControl, and only its CancelConfirmed event calls HandleCancelClick. Restore Defaults opens RestoreDefaultConfirmControl. Yes closes that dialog and then calls HandleRestoreToDefault. No only closes the dialog.

I still need to check that the XAML names these controls and hooks up the events, and that the dialog controls expose OpenDialog and CloseDialog. A test should map a soft button on a TV, such as Guide, and save it. It should then open the TV's hard buttons, restore the defaults, confirm with the Yes button, and check two things: the screen returns to the dashboard, and the platform's device button map no longer holds soft buttons. There should also be no screen errors.